The JSON helper has two sets of list-based (de)serialisation methods that appear to do the same thing: the plain ones and a "1"-suffixed copy with its own wrapper class. Keep one set, so table loading (shop, gifts, quests, achievements, enemies and the rest) goes through a single path.

Right now `JsonHelper` has `FromJson1`, two `ToJson1` overloads and a private `Wrapper1<T>` that holds a `List<T> Items`. The wrapper just above it in the class has the same shape, a `List<T> Items` field. So the "1" methods probably duplicate the unsuffixed `FromJson`/`ToJson` and write the same "Items" key. Every data loader reads its `Resources` text asset through `FromJson1` and stores the result in a `List<...>` field. I'm keeping the unsuffixed API because the name is cleaner, and deleting the copy along with `Wrapper1`.

The callers also have to change: `IAPData.LoadShopData`, `DailyGift`, `DailyQuest`, `AchievementCtrl.OnEnable` and every loader in `DataController`, including all the enemy tables. Before I delete anything, I still need to confirm that `FromJson<T>` returns `List<T>` and not an array, and search for any remaining `ToJson1`/`FromJson1` users such as save code. A test should load each bundled table and check that the item counts and fields match what came back before, for example that `AchievementCtrl.CountAchievement` is unchanged.